Under Mono, the form with the record change log grid fails while it is being built. The binding source for the change log is given its newest-first sort on Created during initialization, and Mono rejects that. The form should open under Mono and still list entries newest first.

Right now InitializeComponent sets recordChangeLogBindingSource.Sort to "Created DESC" just after assigning DataMember "RecordChangeLog" and DataSource recordChangeLogDataSet. That happens between BeginInit and EndInit. Mono's BindingSource won't take a sort while it is initializing, so the form fails under Mono. The voucher wizard's partnerBindingSource with Sort "Weight" has the same problem and gets the same fix.

I don't want to drop the sort or move it into the constructor or a Load handler. The sort should stay next to its binding setup in InitializeComponent. So I'll set it right after the EndInit calls for both recordChangeLogBindingSource and recordChangeLogDataSet. By then the list exists and the sort expression is applied in the same way. I'll add a comment saying why, because the designer may move it back when it regenerates the code. A test should open the form under Mono and check that change log rows still show newest first by Created.